When the order record has no gross total, the invoice gross amount still passes the validation, because the missing value is treated as a zero difference that is within tolerance. A missing database gross amount should never count as a gross match. Otherwise invoices get accepted without a real comparison.

Right now diffGross is computed by subtracting orderData.TotalAmountGross from totalPriceGross.Value ?? 0. When TotalAmountGross is null, the nullable subtraction yields null. The trailing ?? 0 then turns that into a difference of 0, which is always within allowedTolerance. So grossCheckResult depends only on the invoice gross being non-zero. The comment even describes this as intended, but it means an order with no stored gross total validates on gross alone. Because the outcome is netCheckResult || grossCheckResult, that alone accepts the invoice.

The smallest fix is to require orderData.TotalAmountGross.HasValue in grossCheckResult. I leave the diff computation alone and update the comment to match. I am not touching the net check here, although the net side probably deserves the same look later. A test should cover three cases. First, a null database gross with a non-zero invoice gross and a failing net check must be rejected. Second, a present gross within tolerance still passes. Third, a null gross with a net match still passes through the net path.